The shared helper class that handles database connections, queries, SQL quoting and user messages is being renamed across the project, and its methods get new names too. The daily-discount code still calls the old names, so it will not build once the rename lands. It should use the current helper names and keep exactly the same behaviour.

Today EnsureTable runs DiscountTableSql through CommonHelpers.TryExecuteNonQuery. HasDiscountToday opens the default connection. If that fails, it shows an empty message and returns true, so a client counts as already discounted. Otherwise it fetches the first row for the client code on today's date (yyyy-MM-dd, compared with CONVERT(date, Fecha)), closes the connection, and returns whether a row came back. None of this logic needs to change. The only problem is that every call goes through CommonHelpers, and other files are moving to AppHelpers with GetSqlConnection, GetFirstRow, QuoteSql, TryExecute and ShowOrDeferMessage.

I could keep a thin forwarding class under the old names, but that leaves two names for one thing, and the other callers are being moved directly anyway. So I'll switch these calls one for one. I still need to check that QuoteSql escapes values the same way ToSqlLiteral did, and that GetSqlConnection still returns null on failure, because the null-connection branch depends on that. A test should pin down three cases: null connection returns true, a row for today returns true, and no row returns false. The build should also leave no remaining references to CommonHelpers.